The file-management screen builds booleans with redundant "condition ? true : false" ternaries. One of them is an inverted form ("... ? false : true") that is hard to read and easy to get wrong. Express these directly, without changing what is computed, so the logic can be read at a glance.

The check for pending changes returns fileListUpdate.Rows.Count > 0 || getUploadFileList().Count > 0 wrapped in "? true : false". That wrapper adds nothing, so I drop it. The harder one is in setFileUpdateFlag. There, ret is "IsNullOrWhiteSpace(localFilePath) && delFlg != "1" ? false : true". By De Morgan that becomes "!IsNullOrWhiteSpace(localFilePath) || delFlg == "1"". This matches the comment: a row counts as modified when it has a local path or is flagged deleted. The later "|=" for a sort-key mismatch and the "1"/"0" write to MOD_FLG stay as they are.

I rewrite rather than just delete the ternary so the expression reads the same way as the comment. Order of evaluation is unchanged. getUploadFileList() still runs only when no update rows exist, and delFlg is still compared as a string. The same idiom exists in several window classes, and those get the same mechanical cleanup. A test should pin the modified flag for these cases: blank path with delFlg "1", blank path with delFlg "0", a non-blank path, and a sort-key difference alone.